In the border corner settings dialog, picking a new corner colour and then pressing Cancel still keeps the new colour. The width, dash style, corner size and shape are already discarded on Cancel, but the colour is not. Cancel should leave the corner colour exactly as it was, and only OK should apply the chosen colour, so the dialog behaves consistently.

Right now btnBordercolor_Click writes the picked colour straight into BorderCorner.Color and then copies it to panelCornerColorPreview. Every other setting sits in its control until btnOk_Click copies it back. A comment in the handler even admits that Cancel does not undo the colour. So a cancelled dialog can still change the border colour.

I'll use the preview panel's BackColor as the pending value, because the handler already sets it. The colour click handler will only update that panel. btnOk_Click will copy panelCornerColorPreview.BackColor into BorderCorner.Color, just as it does for the other settings. The colour dialog should also start from the preview colour rather than BorderCorner.Color, so a second pick in the same session begins from the colour the user last chose. A null result from ExtendedColorDialog.GetColor still returns early, leaving the preview alone. I should confirm that the dialog's setup code fills the preview from BorderCorner.Color, or OK would write back a default colour. A test should check that pick-then-Cancel keeps the original colour, pick-then-OK applies it, and OK with no pick keeps it unchanged.